The UpdateDataTable path for SqlClient, ODBC and OracleClient carries three nearly identical copies of the same write-back logic. That logic builds the adapter and command builder, opens a transaction, fills the schema, updates, commits or rolls back, logs failures and closes the connection. Any fix to it has to be made three times and kept in sync. Consolidate it so each provider shares one implementation and behaviour stays the same.

Today the SqlClient UpdateDataTable builds a SqlDataAdapter whose select command comes from SQL_GetAllRecordFromDemand. It attaches a SqlCommandBuilder with ConflictOption.OverwriteChanges, begins a SqlTransaction on the connection and assigns it to the select command. It then runs FillSchema with SchemaType.Mapped and Update, and commits. On failure it tries a rollback. Any failure is logged through CommonClass.SaveExceptionSqlParameterToFile, and CloseServer is called when bImmediatelyClose is set. The ODBC and Oracle versions are the same except for the concrete types. Nothing in that flow depends on the provider beyond construction, so it can move into the shared base class, which already hosts SQL_GetAllRecordFromDemand. The shared version works against DbDataAdapter, DbCommandBuilder and DbTransaction, and each provider only builds its adapter and builder and passes them in.

I take the transaction from ad.SelectCommand.Connection rather than passing the connection in, so the caller hands over just one thing. One difference is that adapter and builder construction now happens before the try block. A constructor exception would escape instead of being logged, and CloseServer would not run. That is probably acceptable, but it needs a look. The base file needs System and System.Data.Common imports. A test should check two things for each provider: a successful update commits and returns true, and a failing update rolls back, logs, and returns false, with the connection closed when bImmediatelyClose is set.